Several code files in the main window rename types through using aliases that give them different Spanish names. Forma stands for the WPF Path shape, Figura for Shape, Servicio for the Optimizacion service, and PartidaJuego for SesionJuego. A few aliases are declared but never used. A reader has to look up each alias to know which real type is meant, and a search for a type's real name misses the places where it is used. We want every type to appear under its own name, with unused aliases dropped and no change in behaviour.

This file builds much of the window in code. It makes the spinning loading arc, the equipment status icon, the filled areas and lines of the CPU, GPU and RAM history chart, and the icon in the sensor template made through FrameworkElementFactory. All of these are WPF Path objects, but the file names them Forma, and it names their base class Figura when it sets StrokeProperty and FillProperty. Other partial files of MainWindow do the same for other types. The DNS code calls Servicio.Catalogo and Servicio.Deshacer, and the game-profile code creates and calls PartidaJuego. Those are really Optimizacion and SesionJuego from KitRendimiento.Servicios. None of this is a bug. It is a readability problem: a search for SesionJuego or Optimizacion does not find these call sites, and a reader who meets Forma next to a type named Path in a sibling file may think they are different things.

In the service files I can drop the alias and write the real name, since the alias adds nothing. This file is different. The bare name Path can collide with System.IO.Path, which projects often import implicitly, so "new Path" here might resolve to the wrong type or be ambiguous. I could spell out System.Windows.Shapes.Path at every use, but that is noisy in a file that uses it this often. Instead I keep an alias whose name matches the type, Path = System.Windows.Shapes.Path, and the same for Shape. That settles which Path is meant and still reads as the real type. The fully qualified Ellipse in the same block can stay as it is.

The other partial files need attention too. One of them already imports System.Windows.Shapes and has an IoPath alias for System.IO.Path. I am removing that alias, so I need to confirm nothing in that file still uses IoPath. Another has a LibreSensor alias for the LibreHardwareMonitor namespace that is also going away, and it needs the same check. For Optimizacion and SesionJuego, the unaliased names must resolve in their files. One of those files imports KitRendimiento.Servicios only through the alias, so I need to check whether a global using or another import brings that namespace in. If neither does, the file needs its own using directive. I also want to be sure nothing in the KitRendimiento namespace is itself called Optimizacion or SesionJuego, because that would shadow the service types.

An edge case is the object initializer on _sesionPerfil. It sets FrenarWindows and PrioridadJuego on the new instance. Since only the spelling of the type name changes, it should bind exactly as before. The static calls Soltar, ReanudarWindows, ReabrirProgramas and PausarWindows keep their arguments and order. The Path.DataProperty and Shape.FillProperty fields are the same dependency properties as before, so the bindings to IconoEstadoEquipo, EstadoColor, and the Area and Trazo paths should not change.

I will not rename any other members or touch comments. The goal is only that each type appears under its real name. Other files in the project probably have similar aliases, and those should get the same treatment so the codebase stays consistent.

No behaviour should change, so the main check is that the build succeeds with no ambiguity errors on Path. After that I will run the app once. The loading spinner should still draw its blue arc over the track ring and rotate around its centre. The status icon should take its colour from EstadoColor. The three history series should still fill and stroke in their resource colours, and the sensor list icons should still render. A search for SesionJuego and Optimizacion should now find these call sites.